The scripted console for driving the game host can spawn, give items, wait and print status, but it has no way to damage a character. That makes it hard to exercise hit reactions, death and camera behaviour from a script. I want a "hurt <name|player> <amount>" command that hits the player or a named living body, and I want status to report where the player's camera is.

Today the command switch handles things like giving items by name, waiting, advancing the stage and printing status. Nothing applies damage. To hurt something I need a target. "player" maps straight to GameHost.playerBody. Any other name is matched against the CharacterBody objects in the scene, with the "(Clone)" suffix stripped from the object name, and only bodies whose healthComponent is alive count. Several bodies can share a name, so I take the one nearest the player's position, or nearest the origin when there is no player body. When nothing matches I throw KeyNotFoundException, the same way the give command does, so a script fails loudly. The hit goes through healthComponent.TakeDamage with a DamageInfo that carries only the amount, parsed with F, and the victim's corePosition. I leave the attacker unset so it reads as a hit from the world and needs no fake source.

For status I look up the CameraRigController whose target is the player body's gameObject and print currentCameraState.position. I print that only when such a rig exists. A test should check the following: hurting a named enemy lowers its health, an unknown or dead name throws, "player" hits the player, and status prints the camera line while a rig is following the player.